The dictionary helpers in DicUntils can only be called as static methods, for example DicUntils.DictionaryKeyByIndex(dic, i). Callers elsewhere in the project want to call them directly on a Dictionary, as dic.DictionaryKeyByIndex(i). Without that, those call sites do not compile.

Today DicUntils is a plain non-static class. DictionaryKeyByIndex and DictionaryValueByIndex are static generic methods that take the Dictionary<TKey, TValue> as an ordinary first parameter. In a try block they return the key or value at a position, starting from default(TKey) or default(TValue). Code in other places probably wants to write dic.DictionaryKeyByIndex(index). C# only allows that when the method is an extension method, and an extension method must be declared in a static class. So the class becomes static, and the first parameter of each method gets the this modifier.

Existing calls in the DicUntils.Method(dic, i) form still compile, so callers need no edit. The one other thing to check is that DicUntils is never instantiated and never holds instance members, since a static class cannot have either. The method bodies stay as they are, including the default returned for an out-of-range index. A test should call both methods as instance calls on a small dictionary and compare the results with the static-call form.